The end-to-end tests for the customer desktop app leave two everyday paths uncovered. Nothing checks that a signed-in member can edit their own details (company name, address line) and save them while confirming their password, or that they can set their map coordinates and have the latitude reach the customer record. Nothing checks that a sender can be picked from the department store's shared customer list. These are common flows, and a regression in either would currently go unnoticed until a user hits it.

The test class drives the real forms through a `Desk` wrapper. It logs in with `Desk.SavedLogin`, reads and writes controls by name, and checks the database through `Scalar`. Existing tests cover notices, the purchase calculator and the address-book flow that saves "최수신" into N_CUSTOMER_CUST. None of them touches saving the member's own record or the map dialog, and none opens the shared customer picker as the sender source. The quickest way to close these gaps is to add scenarios that reuse the same helpers rather than build new fixtures.

For member details, I start by reading `txtcompnm` to confirm that the seeded "예시물류" is loaded. Then I change the name, fill in `txtpwd` and `f_addr2_d`, click `cmdMemSave`, and assert that F_CUST_COMPNM for f_seq 1 has changed. For coordinates, I hook `desk.OnDialog`, wait for a `FrmMap`, set its first TextBox to "37.5700" and call `map.Save()`. The map form probably saves asynchronously or after its own events, so after clicking `button4` I pump `Application.DoEvents` around a short sleep before reading F_LAT. I compare that value as a double to four places, because the column type and its formatting are not something I want to depend on. The sleep is fragile, and I'll keep an eye on it if the test turns flaky.

For the sender picker, I extend the existing address-book test instead of writing a new one, since login and state are already set up there. Inside the `FrmCust` dialog, I raise `OnClick` on `button5` to load the shared list. I select the first row's F_CUST_COMPNM cell and raise `OnDoubleClick` to pick it. After clicking `button9`, `T_COMPNM` should read "예시백화점". This assumes the seed data puts that store first in the list, which is worth confirming.